The menu shows typos. In Spanish the easy-difficulty label reads "Facíl" when it should be "Fácil". In English and the other fallback cases the tap prompt reads "Tap to star" instead of "Tap to start". Players see these strings right away, and they look careless, so both should be spelled correctly.

In lenguaje, the Spanish branch sets facil.text to "Facíl", with the accent on the wrong vowel. The else branch is the English fallback for every language other than Spanish, and it sets ayuda.text to "Tap to star", which is missing the final t. Both are plain literal mistakes, so the fix is to correct the two strings where they are defined. There is no reason to restructure the branching. The comment in the else branch warns that the later language blocks overwrite the fallback and have to stay after it, so I leave the ordering alone and touch only the literal text.

A test should pin the visible result for each culture. It should build lenguaje the way the engine does, fill the Text fields, call Awake and then Start, and check the text that ends up in ayuda, facil and points. The cases are es-ES giving "Fácil", en-US giving "Tap to start", and German, French and Swedish still getting their own strings. A German case expecting "Easy" for facil would also confirm that a fallback value survives when the later block leaves that field alone.